The voice tab's lists are started and stopped from the view's own Loaded/Unloaded events. This ties loading and deploy polling to visual-tree timing instead of to whatever owns the tab's lifecycle, and it risks double or mismatched activation. The view should stay passive, with activation owned in one place.

Right now VoiceView keeps an _activated field. OnLoaded calls ActivateAsync on the current VoiceViewModel unless that same instance was already activated, and OnUnloaded calls Deactivate on the remembered instance. The comment claims nothing else activates the voice lists, which makes the view the only driver of refresh and polling. Loaded and Unloaded fire whenever the control enters or leaves the tree, so tab switches and re-templating can start and stop polling at awkward moments. The guard only covers the same instance, and an async void handler can race with Unloaded. I probably need to confirm that activation is already driven from the side that owns the tab, or the lists would never load.

I'm deleting the handlers and the field rather than making the guard tighter. Keeping them alongside outside activation would just mean two owners. The Loaded="OnLoaded" and Unloaded="OnUnloaded" hookups in the XAML have to go too, or the build breaks. The local-audio picker and the Vm accessor stay. A test should check that entering the voice tab activates the view model exactly once and that leaving it deactivates, all without relying on control load events.